When a caller puts text into the search box in code, for example to restore a previous query, the box raises its value-changed event as if the user had typed it. Listeners then start an extra, unwanted lookup. Only edits made by the user should be reported as value changes. Text set by the caller should appear silently, and the search-key event should keep working.

Today SearchView's SearchText setter just assigns Text. Initialize hooks TextChanged to invoke OnValueChanged every time. Android fires TextChanged for any change to the text, including programmatic ones, so the box cannot tell a keystroke from a caller's assignment. Listeners probably kick off a lookup on each OnValueChanged, which is why a caller seeding the box triggers a lookup it did not ask for. Unhooking and rehooking the TextChanged handler around the assignment is possible, but the handler is an inline lambda and would have to become a named method. Instead I'll add a private flag that is raised around the Text assignment in the setter, and make the TextChanged handler skip OnValueChanged while it is set. The text change fires synchronously during the assignment on the UI thread, so the flag covers it. Assigning Text directly still notifies, which matches the intent that only SearchText is the caller path. I'll update the class summary and document the setter.

A test should check three things. Setting SearchText raises no OnValueChanged. Typing, or assigning Text directly, still raises it. A later user edit after SearchText was set raises it again, proving the flag resets. EditorAction and OnSearchButtonClicked are left as they are.